The measurement list has three problems. If fetching instrument data fails, live updates stall: each incoming result waits out the full timeout before it is handled. In Intrinsic mode, live StringAndEmission results show up even though a reload leaves them out, so the list changes depending on whether it was loaded or received live. Also, the same measurement can occasionally appear twice when updates arrive close together or during a reload. Live updates and a full reload should always produce the same list, with each measurement shown once, and a failed fetch must not stall live updates.

FetchData resets FetchDataDone, pulls the data for the current mode and, for Automatic and Intrinsic, the related modes. It then replaces Measurements with a new ObservableCollection, swaps the RealTimeSource, and only at the very end sets FetchDataDone again. If any FetchInstrumentData call throws, that last step never runs. The event stays reset, so OnDataReceivedEvent, which waits on it, stalls for its whole timeout on every incoming result until some later fetch succeeds. I'll put the body of FetchData in a try and set the event in a finally. The exception still propagates as before. I only make sure the handshake with the live handler is always released. Setting the event in a catch would need the set repeated on the success path, so a finally is simpler and covers both.

The second problem is the live filter. FetchData says outright that the filter has to match its grouping. Automatic pulls in Intrinsic and StringAndEmission, but Intrinsic pulls in only Automatic. In the branch that probably runs for the Automatic and Intrinsic views, the filter accepts Automatic, Intrinsic and StringAndEmission results no matter which of the two the view is in. So an Intrinsic view picks up StringAndEmission results live that disappear on the next reload. I'll keep Automatic and Intrinsic accepted as they are, and accept StringAndEmission only when this view's MeasurementMode is Automatic. That mirrors FetchData exactly without restructuring the branch.

The third problem is the duplicate check. Right now the handler tests Measurements.Any for the InstrumentDataId on the event's thread and only marshals the Add to the UI dispatcher. That has several faults. The collection is read off the UI thread while the UI thread may be changing it. Two events for the same id can both pass the check before either add runs. And FetchData can replace Measurements between the check and the add, so the check looks at one collection and the add goes to another. I'll keep building the DTO on the background thread, since that needs nothing from the collection. Then I'll do both the existence check and the add inside a single synchronous UIDispatcher.Invoke, which makes check and add one step against whatever collection is current on the UI thread.

I considered a lock around Measurements instead. The collection is bound to the UI and replaced wholesale, though, and the dispatcher is already the point where changes are serialized, so locking would add a second scheme that the binding does not respect.

Edge cases: if FetchData fails partway, Measurements and TreeDataSource keep their previous values because the assignment comes after all fetches, and the event is still released. An Intrinsic view still gets live Automatic results, which matches what FetchData loads for it. A StringAndEmission view is not in the changed branch of the filter, so the change does not affect it. Whether any caller relies on the exception escaping FetchData still needs a look, but since I rethrow nothing differently, behaviour there stays the same.

Tests should cover four things. First, a FetchInstrumentData stub that throws still leaves FetchDataDone set afterwards. Second, in Intrinsic mode a live StringAndEmission result is not added, while in Automatic mode it is. Third, a live result in either mode ends up matching what a following FetchData would load. Fourth, two events with the same InstrumentDataId, including one arriving while a reload is in progress, leave exactly one entry in Measurements.